The XML to Word step does not work as a pair with CPT to XML. It looks for its XML in the temp folder, built from the ContentTeamCpt setting, while the XML is now written next to the ContentTeamCpt file itself. It should read the XML from beside that file and write the "(IT).docx" there too, then open the result. That way, running CPT to XML and then XML to Word works from the form.

Right now Process builds xmlFullName by putting the TempFolder setting in front of the lower-cased ContentTeamCpt name, with ".docx" changed to ".xml". The comment notes that this relies on TempFolder ending with a separator. The target name comes from swapping ".xml" for " (IT).docx". The content-control-list processor that produces this XML now treats ContentTeamCpt as a full path and writes beside it, so the temp-folder path no longer points at a real file. I will drop the TempFolder prefix and the ToLower. A full path has directories with real casing, and lower-casing it would only change the names that get written and opened. The input then becomes ContentTeamCpt with ".docx" replaced by ".xml", and the target follows from it. The Replace calls still hit any ".docx" or ".xml" substring anywhere in the path, not only the extension. I'll leave that as it is.

The final Process.Start call becomes ProcessorRunDocuments.Open, so tests can catch what gets opened instead of starting the shell. The other processor uses the same opener, which keeps the two in step. The new shell test should pin down two things. A ContentTeam-CPT.xml placed in the templates folder must yield "ContentTeam-CPT (IT).docx" in that same folder. That file must be the one opened, and its CPT:Objectives control must hold the instructional text.